The AnimatorExtensions helpers only look at the current state on the base layer (layer 0). Characters that run animations on other layers, such as upper-body or additive layers, cannot check their state with them. Existing calls that rely on the layer-0 behaviour must keep working.

Both IsState overloads call GetCurrentAnimatorStateInfo(0). The string version matches with IsName. The hash version accepts either shortNameHash or fullPathHash. Since the layer is hard-coded, asking about a state on any other layer always checks layer 0 and gives a wrong answer. I'm adding an optional layerIndex parameter that defaults to 0. That keeps every existing call site's meaning, so callers don't need to change. I chose this over separate layer-specific overloads, which would double the API surface. The class summary says "on layer 0", so I'll reword it.

The coroutines that play a state and wait for its end still need a look, because they probably read layer 0 too. One edge case is an index past the layer count, which Unity itself will complain about, so I won't guard it. A test should check that a state active only on layer 1 is reported for layerIndex 1, is not reported for the default, and is matched by both short and full-path hash.